JSON responses from several service methods reach clients malformed or altered. Every backslash is stripped after serialization, so an escaped quote or a real backslash in a data value breaks the JSON or changes the text. Responses should stay valid JSON, and ampersands should still appear as plain "&".

Right now, after json_serialiser.Serialize produces outputVarible, the code calls Replace("\\", "") on it, which deletes every backslash in the text. The apparent goal is to undo the serializer's escaping of "&" as "\u0026". Deleting every backslash also destroys the escapes the serializer adds for quotes and for literal backslashes in values. Any field holding a double quote then ends the JSON string early, and a stored backslash disappears.

The narrower fix is to replace only the exact sequence "\u0026" with "&". All other escapes stay, so the JSON remains valid, and ampersands still come out unescaped. The same blanket strip appears in other files too, so those sites need the same change. One method there runs a "u0026" and "amp;" cleanup on return that assumed backslashes were already gone, and its "amp;" step also needs rework so it matches "&amp;". Tests should check that a value with an embedded quote and a backslash round-trips as valid JSON, and that "&" shows up as a plain character rather than "\u0026".